Several callers refer to the relative alarm's "previous value" mode as OneBeforeLastValue, OneBeforeLastMeasurement or RecentValue. RelativeModes knows none of these names, so that code does not build. Those names should be accepted and mean exactly the same mode as PreviousValue, with no new behaviour attached.

The alarm enums also sit inside the large business-logic class. The alarm data classes (absolute and relative modes, levels, references) need them. The enums should live somewhere easier to maintain, while every existing AlarmBusinessLogic.X reference keeps working.

Today the enums (AlarmModes, AlarmLevels, RelativeLevelTypes, AlarmUIModes, RelativeModes, ValidOn, FieldsOnTrigger) are nested in AlarmBusinessLogic, inside an Enums region next to the resource manager and the static flags. RelativeModes has only PreviousValue, ReferenceValue and StartingValue, so any code using the other names for the previous-value mode fails to compile. I want the enums in a file of their own, but they must stay nested. Moving them to namespace level would break every qualified AlarmBusinessLogic.RelativeModes or AlarmBusinessLogic.AlarmLevels reference, including the new model classes. So I make AlarmBusinessLogic partial and move the region unchanged into a second part.

For the alternate names I add aliases assigned to PreviousValue rather than new members. Separate members would get new integer values, so comparisons, stored modes and the relative-alarm evaluation would treat them as a different mode. I leave the AlarmLevels values 2 to 5 alone, because RetrieveAlarmLevel(AlarmLevels) casts the enum to int to get the level ID.

Aliases have side effects. ToString or XML serialization of such a value may produce any of the alias names, so a stored Mode could read back under another spelling. That needs a look wherever RelativeModeAlarm.Mode is serialized or shown. A switch cannot carry separate case labels for PreviousValue and RecentValue, since they are the same constant. Tests should pin down that each alias equals PreviousValue, that ReferenceValue and StartingValue keep their values, and that AlarmLevels still casts to 2 to 5.